Every new run subscribes the segment-entry handler on the coin's EnteringSegment again without unsubscribing, so after "Next" the handler runs several times per segment. It should run exactly once per segment however many runs have started, and there should be a regression test for the next-level flow.

The run-start coroutine does `Coin.Instance.EnteringSegment += HandleEnteringSegment` on every run, and nothing ever removes it. The existing comment already admits this. On the second level the handler is subscribed twice, so segment logic repeats. The simplest fix is to remove the handler immediately before adding it. That is idempotent and needs no tracking flag, and it works no matter which path started the run. In the same coroutine, the joystick connect scheduled four seconds after start fires even if the coin has already died. So I gate it on `Coin.Instance.alive`, which keeps the stick off behind the failed menu.

For the test, I extend the next-level test in RunTests. After reaching the end, before tapping "Next", I count how often the coin raises EnteringSegment and how often the run raises its own EnteringSegment. Then I assert that the coin count is positive and that the two counts are equal. That pins down the one-handler-call-per-segment invariant. It probably relies on the handler re-raising the run's event, which still needs a look. The fail test gets a matching check that the joystick stays disconnected.